The service classes in JaldaRix.Core.Service are padded with needless ceremony. Almost every method that forwards to a repository first stores the result or the pending task in a local (`list`, `item`, `f`, `s`) and returns it on the next line. In the facility resident service this happens about twenty times, and the same pattern repeats in the personnel, event and invoice services. It adds noise, makes the pass-through nature of these methods harder to see, and invites inconsistency. I want these methods to read as plain one-line delegations, with no change in behaviour, signatures or results.

Right now each method in the facility resident service is a thin wrapper over `_facilityResidentRepository` or `_facilityResidentPharmacyListRepository`, and they come in two shapes. The read methods, such as `GetAllFacilityResidentByFacilityId`, `GetAllByFacilityId` and `GetResidentByResidentId`, await the repository call into a local like `list` or `f` and then return it. The write methods, such as `PostUpdateResidentProfile`, `PostRequiredDoc`, `SendDocuSign` and `PostRemoveUploadedFile`, store the unawaited task in `item` and then `return await item`. Neither local is used for anything else, so each is pure indirection.

Nothing is broken. The need is readability and consistency. Because there are two shapes, a reader has to check each method to confirm it does nothing extra between the call and the return. Reducing every method to a single `return await repository.X(...)` makes the delegation obvious at a glance and gives all the service files one pattern.

I could go further and drop `async`/`await` entirely, returning the repository's `Task` directly, since these methods do no work after the call. I'm deliberately not doing that. Keeping `async` with `return await` preserves the current semantics exactly. Any exception from the repository, including one thrown synchronously before its first await, still surfaces through the returned task rather than being thrown straight out of the service method. Removing `async` would change that behaviour for callers and would also change stack traces. It would be a behavioural change dressed up as a cleanup, so the safer one-liner is the right scope.

A few edge cases need checking. In the `item` variant, the repository call starts first and is awaited second. Folding that into one expression changes no ordering, because nothing ran between the two lines. The return types have to stay the same. `GetAllByFacilityId` and `GetAllActiveByFacilityId` return `ObservableCollection<FacilityResident>`, the pharmacy list returns `List<FacilityResidentPharmacyList>`, and the profile and document methods return `string`. Writing `return await` directly means the compiler checks those types the same way the locals did. `GetDownloadEmergency` and the other methods I'm not touching keep their bodies as they are. Some leftover blank lines inside a few methods can stay, since they're harmless, and strict formatting isn't the goal.

The same cleanup applies to the sibling services in the namespace: the generic personnel service (caregiver and specialist lookups, `PostUpdateGenericPersonnel*`, `PostRequiredDoc`), the facility event service (`GetAllEvents`, `Save`, `Delete`) and the invoice service (`GetAllInvoiceDetails`, `PostAddEditInvoice`, `DeleteInvoiceDetail` and the rest). Other service files in the folder probably follow the same pattern and deserve a look, so the convention ends up applied consistently. No interface or caller changes, because no signatures move.

Since this is behaviour-preserving, tests should pin down that each service method still returns exactly what its repository returns. A mocked repository yielding a known list, object or string should come back unchanged. An exception thrown by the mocked repository should still surface when the returned task is awaited. One check worth keeping is that a repository throwing synchronously still faults the service's task rather than throwing at the call site. That would fail if someone later removes `async` from these methods, which is the guarantee I'm choosing to keep.